Setting Id to null or an empty string on secContentTypeModel, and on the other sec* models that use the same pattern, throws instead of clearing the GUID key. Callers that bind or reset a model with an empty Id crash. An empty Id should clear the key. Malformed GUID text should still be rejected.

The Id setter on secContentTypeModel hands its value straight to Guid.Parse and assigns the result to GuidContentType. The getter already goes the other way: an empty GuidContentType reads back as an empty string. That makes the two directions asymmetric, because writing back what you just read throws. The doc comment even says the key cannot be cleared through Id. Since GuidContentType accepts null, I'll map null or empty text to null and parse everything else as before. I prefer that over Guid.TryParse, because TryParse would quietly turn malformed input into a cleared key or Guid.Empty and hide bad data.

Whitespace-only text is not treated as empty, so it still throws. That seems acceptable. The same setter is copied across GuidContentMenu, GuidCompanyType, GuidModule, GuidTask and the other sec* models, so each gets the same guard and an updated doc comment. Tests should pin down three things: null and "" both give a null key and read back as "", a valid GUID round-trips, and malformed text still throws FormatException.